The order-input form tests are not fully isolated and check less than they should. The per-test seeding wipes sales, purchases and receipts but not payment rows, so payment data written by one test can leak into the next. The test for the lost-line send failure checks the first two messages but would still pass if extra, unwanted messages popped up. One test also computes an order number it never uses. I want clean seeding, a precise message check, and no dead code, so that a failing test points at a real regression.

Seed logs in, clears a fixed list of tables and then inserts fixtures. The list covers sale, buy and receive but not payment. Any test that makes the form write a payment row leaves it behind. The next test then starts with that row, and if that test queries or counts payments the result depends on test order. The fix is to put payment in the list next to the other transaction tables. I will do that rather than delete rows inside the tests that touch payments. Central clearing is how every other table is handled, and it also covers tests written later.

The lost-line test drops the lose_line trigger and then checks Ui.Messages(0) for the count-mismatch text, with server count 1 and PDA count 2. It checks that Ui.Messages(1) starts with the missing-data warning. Nothing limits how many messages there are. A regression that adds a third dialog, such as a repeated warning or a stray success notice after a partial send, would pass unnoticed. I will assert that Ui.Messages.Count equals 2, so the send shows exactly those two messages and nothing more. The existing checks on the seen captions, the stored sale lines and the emptied grid stay as they are.

In the send test for ordbook_m and ordbook_d, ordno is loaded with SELECT MAX(ordno) but never used. The assertions query the rows directly. That query is dead code and can hide mistakes, because a reader may think the number is checked. I will delete it. The row assertions do not change.

In the price-pad test, the comment on the block where OPT_TRADE_PRICE_EDIT is False says only that the price box opens no pad. That block should also confirm that the total quantity box shows the total, so I will widen the comment to say so. I need to check the assertions inside that block to make sure they really verify the total, and add one if they don't, so the comment stays accurate. Then I will run the whole class to confirm the payment clear does not break any fixture that Seed builds.